The pull-to-refresh check is currently tacked onto the end of the fields' list filter test. It only proves that a field already on the screen stays there after a refresh. It should instead prove that refreshing brings in a field added by the same account on another device. That cross-device sync is the behaviour users actually depend on.

Today the filter test sets the filter back to All and pulls the "(pull to refresh)" control. It then asserts that "North |" is still listed. "North" was already there, so this would pass even if refresh fetched nothing. I want a separate fact that needs data the device could not have had. One device is not enough for that. I'll start two sessions on the same fresh email and log the first one in. On the first, I open the Fields' list and assert "Orchard" is absent. Then I log in the second, get past its two prompts with "answer b" twice, and add "Orchard" there. Finally I pull on the first device and expect "Orchard |".

The helpers NewEmail, Started, LogIn and AddField live in LoginJobsTests as private statics, so they need to become internal rather than be copied. The prompts on the second device are probably the sync and welcome questions after login, and they still need checking. The test relies on the shared account backend that the --account option points at.